When the object dictionary is built from an EDS file that implements only ICanEdsFile and not ICanEdsFile2, reading a parameter fails. This can happen, for example, with a file handed over by a factory. Only the object names depend on the second interface, yet default values, current values and high and low limits fail too. Such a file should read cleanly into the object dictionary: access rights and mappability come from the file, and names fall back to the parameter names. A device with a plain EDS implementation should not break the editor.

In the method that fills an ODObject for an index and subindex, the code casts EDSFile to ICanEdsFile2 and keeps the result in edsfile. The existing comment already says this is null without the second interface. The block that uses the cast is guarded by a null check, and that is where the names are set. Several later calls are not guarded, though. GetDefaultValue, GetValue, GetHighLimit and GetLowLimit all go through edsfile, so a plain ICanEdsFile throws a NullReferenceException as soon as the first of them runs. PDO mapping and access type already come from EDSFile directly, and the data type is set by GetDataType.

Those four members are probably declared on ICanEdsFile itself and not only on the second interface. I still need to check that before relying on it. If they are, the fix is to call them on EDSFile, just like the mapping and access calls, and keep the cast only for the name lookup. I could instead wrap each call in a null check, but that would leave defaults, values and limits empty for no reason. Dropping the interface check entirely would break the name fallback. The comment also needs rewording so that it says only the names need ICanEdsFile2 and that they otherwise fall back to the parameter names. The later handling stays the same: the octal and hex prefixes, and the subindex reset before the limits are read.

For a test, I plan to build an EDSFileHelper from a real device file. Then I swap its private _EdsFile for a fake that implements only ICanEdsFile and forwards every member to the real one. After that I create the object directory and check that object 0x2000 subindex 0 still comes out with the name "Filter Constant" and the access type "RW".